The screen dump that the host produces for the Game scene is hard to read in two ways. World-space labels show raw rich text, so tags and text that is fully transparent (and so invisible in the game) show up as if visible. Several world labels share a generic object name, so a label cannot be told apart from the others. The dump also says nothing about which camera is active or how far it is zoomed. I want the dump to show text as a player sees it, to say which object each world label sits on, and to report the active camera and its zoom.

Right now Screen() walks every object and prints each enabled TMP_Text whose raw text is non-empty. For a TextMeshPro it prints the object name and position, and for other TMP text it prints just the name. The raw string still carries markup like colour and bold tags. Some text uses a colour with alpha 00 to hide part of a string, for example to reveal text letter by letter, and that hidden part still appears in the dump. Generic label names such as "PlateLabel" under the chef's plate are ambiguous once several of them exist. After the player line the dump lists sounds and clickables, but nothing about Cinemachine, even though the scene has several virtual cameras at different priorities.

I will add a small helper, Shown. It first strips runs wrapped in a colour tag whose six-digit hex is followed by 00, then strips every remaining tag. I filter on that cleaned text, so a label that is entirely transparent or only markup drops out rather than printing an empty line. The regex is lazy and does not handle nested colour tags, which is acceptable for what the game emits. A TMP parser would be more exact, but it is heavier than this needs. World labels get their parent's name as a prefix, using ?. so that root objects print an empty prefix instead of throwing. For the camera, I pick the CinemachineVirtualCamera with the highest Priority among Objects() and print its name and orthographic size with invariant formatting. That matches how Cinemachine chooses the live camera in the simple case, without digging into the brain's state.

A test should check three things. A string with a transparent colour run prints without that run. A fully hidden label prints nothing. The dump names the highest-priority camera, IntroCamera (priority 20) rather than PlayerCamera (priority 10), with its size to two decimals.